In the analytics code that reports game-over events to GA, the local holding the event prefix is named as if it were a boss id. It actually holds "game_over:" plus the boss id. That misleads anyone reading or extending the reporting. The name should say what the value is. The event names and values sent to GA must stay exactly as they are, so dashboards keep working.

The game-over reporting builds the string "game_over:" + boss.id and stores it in a local called bossId. It sends that string as a design event, then sends it again with suffixes ":throws", ":water_used", ":kills", ":coins", ":jumps", ":score" and ":distance". Each suffixed event carries the matching field from totals. The comment above already describes these as events like game_over:b1:throws. The name bossId suggests the raw boss.id, so a reader could easily build a wrong event name, for example by prefixing "game_over:" a second time. I'll rename the local to eventId, because it is the base event identifier.

This is only a rename inside one method. Nothing outside the method refers to the local, so no other code has to follow. The same clean-up of misleading names is happening in the leaderboard code (st to level, missing to merged), and I'm keeping this one equally narrow. I'm not changing the prefix, the suffixes, the argument order or which totals field goes with which event. A test, if one is wanted, should check that a boss with id b1 still produces exactly game_over:b1 and the seven suffixed events with the same values as before.